On the E-Healthtracker page, the embedded web view runs past the bottom of the screen. It starts 75 units down but is sized as if it started 50 down, so its bottom content is cut off. The web view should end exactly at the screen's bottom edge.

The page constructor places the `CustomWebview` (wrapped by `ScreenBuilder`) into `bgLayout` at y = 75, below the tallest nav bar variant. Its height constraint is `Melveto.Screen.Height - 50`. That means the view's bottom edge sits at Screen.Height + 25, so the last 25 units are off-screen and can't be seen or scrolled into view. The comment repeats the same mismatch: it says 75 down but gives 617 as the height on a 667 screen.

The fix is to subtract the same 75 from the height that the view is offset by, which gives 592 on a 667 screen. I'll also correct the comment so the numbers agree. I could move the view up to 50 instead, but it has to stay below the tallest bar variant, so the offset stays and the height changes. It's probably worth checking whether other pages use the same pattern. A layout check should confirm that the view's y plus its height equals Screen.Height.